Two tests in the database service tests each build a plaintext SQLite file by hand before handing it to the service. Both repeat the same setup word for word: create the data directory, open a plain connection to the home's database path, run a SQL script, dispose the connection, then clear the connection pools. The only difference is the SQL. This duplication makes the tests harder to read and makes future legacy-database tests likely to copy it again. The shared setup should live in one place. Test behaviour must stay exactly the same.

In the test class there are two tests that start from a plaintext database on disk. Plaintext_database_is_encrypted_not_lost creates a single AcademicYears table with one row. Legacy_tables_are_rebuilt_with_every_row_and_column creates several older tables (ExamInfo, AnswerSheet, StudentResult and error tables) and fills them. Both then call home.Database() and check that the service migrates or encrypts the data without losing anything. Before that call, each test does the same steps. It ensures the directory of home.DbPath exists. It opens a SqliteConnection with "Data Source=" plus the path. It runs one command with the script and disposes the connection inside a using block. Last, it calls SqliteConnection.ClearAllPools().

Nothing is broken here. The need is removing repetition. The part that really matters is the order: the connection must be disposed before the pools are cleared, and the pools must be cleared before the service opens the same file. Otherwise a pooled plaintext handle could still be holding the file when the service tries to open it encrypted. When that sequence is copied by hand, a later test can easily drop the ClearAllPools call or clear the pools while the connection is still open. Putting it in one place fixes the order once.

I am going to add a private static helper to the test class. It takes the TempHome and the SQL string and does exactly the same steps in the same order. The connection stays in an explicit using block with braces, so it is disposed before ClearAllPools runs. A using declaration without braces would move the disposal to the end of the method, after the pool clear, and that would quietly change the behaviour. I keep the helper static and take the TempHome as a parameter rather than adding an extension method on TempHome or a method on TempHome itself. That keeps the change inside this one test file and leaves the shared fixture alone. Other tests may probably use TempHome too, and a plaintext-seeding method there would only serve this class.

Each test then calls the helper with its SQL. The long multi-statement verbatim string in the legacy test moves into the call's argument unchanged. That includes the doubled quotes inside the RawAnswers JSON literal, which must stay as they are so the inserted value is unchanged. The script still runs through one ExecuteNonQuery, exactly as today, so the multiple statements separated by semicolons keep working the same way.

The helper takes a raw SQL string and does no parameter binding. That matches the current code and is fine for fixed test fixtures. It uses the null-forgiving operator on Path.GetDirectoryName as before. No other file needs to change. The TempHome type, its DbPath property and its Database() method are used the same way as now.

No new test is needed. The two existing tests are the check: they must still pass with the same assertions. That shows the plaintext file is still fully written and released before home.Database() opens it. If I got the disposal or pool-clearing order wrong, those tests would be the ones to catch it, most likely as an open or decrypt failure. So running them after the change is the real proof.